The wrapper classes in FRSDKWrapper contain needless temporary locals. Dispose copies the pointer into a throwaway variable, and the property getters build a wrapper into a local and then return it. This noise makes the native-lifetime code harder to review. The cleanup should leave behaviour exactly the same.

In this class, Dispose reads nativePointer into p and checks it for null. It then copies p into a second local, ptr, before calling Module1.MatchingDataDestruct and Module1.delete with a size of 48. After that it nulls nativePointer. The registration getter builds a wRegistration at nativePointer + 8, stores it in a local named after its type, and returns it. Neither extra local does anything. The ptr copy is the same value as p. The getter's local only shadows the type name, which is confusing. I'll pass p straight to the destruct and delete calls and return the new wRegistration directly. The existing comments about ordering and offsets stay.

The same pattern probably appears in the sibling wrappers, such as the register result, face point and matching result wrappers. Those should get the same treatment so the wrappers read alike. The destruct-then-delete order, the byte sizes, the pointer offsets and the null-after-free guard against double disposal must not change. Tests should keep covering that a second Dispose frees nothing, and that the getter still returns a wrapper over the block at offset 8.